The tutorial setup code is full of casts that add nothing, such as `(byte)1` when building the empty `InventoryItemList` bags. The pet `Dodge` stat also comes out wrong. `(int)petData.Dod * 100` truncates `Dod` before scaling, so any fractional dodge value, like the 0.5 the comment mentions, becomes 0. The tutorial partner therefore shows no dodge while its other percentage stats scale correctly. I want the bag construction written plainly and every tutorial pet's dodge scaled from its real value, the same way its other stats are. This is part of a wider cast cleanup.

The tutorial seeds `NetDataManager.Instance.item` with three empty inventory bags in several steps. Each one is built as `new InventoryItemList((byte)1, items)`, and the same for bags 2 and 3, repeated in every branch that resets the inventory. The pet setup blocks fill a partner status object, `partnerStatus`, `partnerStatus2` or `partnerStatus3`, from pet data. Most fields are scaled directly: `Cri = CriticalChance * 100` and `Fre = Fre * 100`. `Dodge` is written as `(int)petData.Dod * 100`. The comment above it says the cast binds to `Dod` alone and gives the example that 0.5 yields 0.

The byte casts are noise. The arguments are the literals 1, 2 and 3. If the constructor takes a byte, C# converts an in-range integer constant implicitly. If it takes an int, the cast was only narrowing a literal that is then widened again. Either way, dropping the cast produces the same value, and the code reads like the rest of the project-wide cleanup of redundant casts.

The `Dodge` cast is not noise. The comment's example only makes sense if `Dod` is fractional. Since the neighbouring `Cri` and `Fre` lines assign unconverted products, `Dodge` is probably a floating field too. Truncating first throws away everything below 1.0 before the multiply, so a pet with dodge 0.5 gets 0 instead of 50. The fix is to scale the raw value, `petData.Dod * 100`, matching how `Cri` is handled. I'd rather not move the cast outside the product, as in `(int)(Dod * 100)`, because that would still truncate and would treat dodge differently from critical chance. That only makes sense if `Dodge` is an integer, and I need to confirm its declared type. If it were an integer, the bare product would not compile and I would learn that quickly.

The `Dodge` expression appears in five places: once for `petData`, twice for `petData1` and twice for `petData2`. All five get the same treatment so the tutorial pets stay consistent across steps. Every bag construction also needs updating, including the branches that build bag 1 first, fill it with job gear, and only later reset bags 2 and 3. `AtkDelay` uses the same `(int)x * 100` shape. I'm keeping this pass to `Dodge`, but `AtkDelay` deserves its own look at whether its truncation is correct. The comment above the first `Dodge` line describes the truncating behaviour, so once the cast is gone it no longer matches the code and should be revisited.

Edge cases: a `Dod` of 0 still gives 0, and whole-number values give the same result as before. Only fractional values change. Values of 1 or more with a fractional part, such as 1.5, now give 150 rather than 100. Anything that displays or clamps dodge downstream will now see non-multiples of 100, which is probably fine since `Cri` already produces them.

A test should check that a pet entry with `Dod` of 0.5 gives a partner `Dodge` of 50 in each tutorial step that builds a partner status. It should also check that a whole-number `Dod` gives the same value as before. For the bags, it is enough to confirm that bags 1, 2 and 3 are still created with the right identifiers and empty item lists, or with the expected demo items where a branch adds them.